The editor bounds tiling code in FraggleCommonUtils picks material slots by bare numbers. It caps the loop at 3 and switches on cases 0, 1 and 2, even though EditorBoundsMaterialIndex already names these slots and its Max. If the enum changes, this code silently drifts from it and tiles the wrong slots. The slot handling should follow the enum directly so the meaning of each slot is clear and stays in sync.

Right now the method reads the sharedMaterials of editorBoundsMeshRenderer and tiles at most Mathf.Min(sharedMaterials.Length, 3) slots. It then switches on the loop index with literal cases 0, 1 and 2. Slot 0 scales AlbedoU by scale.x and AlbedoV by scale.z. Slot 1 uses scale.y and scale.x. Slot 2 uses scale.y and scale.z. The comment already says the three tiled slots are one per EditorBoundsMaterialIndex value before Max. So the numbers copy an enum that exists, and nothing ties them to it. I'll replace the cap with (int)EditorBoundsMaterialIndex.Max. Each case becomes the cast enum member: FloorAndCeiling, WallsYX and WallsYZ.

I'm keeping the int loop and casting in the case labels rather than switching on the enum itself. Casting i to the enum would also work, but the index is used directly to read sharedMaterials[i]. This way the behaviour stays the same and only the labels change. I'm assuming the enum members map to 0, 1 and 2 with Max at 3. I should confirm that in the enum's declaration, because if Max isn't 3 the cap changes. The bound still clamps to sharedMaterials.Length, so renderers with fewer slots are handled as before. Any usage elsewhere that indexes these slots by literal numbers probably deserves the same treatment, and I'll check for it. A test could give a renderer three known materials and a non-uniform scale. It should confirm that each slot's property block gets the expected scaled U and V values, and that a renderer with fewer materials doesn't go out of range.